Exporting screenshots from the gallery is not tested, and it can go wrong once a picture has already been shown. The image cache answers a request for an already-loaded image without its bytes, so an export that needs the file's bytes can end up with nothing to write. Exporting from select mode (a folder is chosen, each shot is written as its title with .jpg) and from the full view (a file path is chosen) must both write the shot's stored picture unchanged. Select mode must end afterwards. This matters because an export that fails quietly loses the user's pictures.

The gallery test AScreenshotTakenIsListedOpensInFullViewAndIsDeleted takes a shot and checks that it is listed under its name. It runs select mode through SelectModePicksTwoRowsAndDeletesThem, opens the shot in the full view, waits until fullViewImage has an image and checks it is at screen width, then deletes it. Nothing in it presses an export button, so an export that writes nothing, or the wrong bytes, would go unnoticed.

The likely cause sits in the image cache. Its Request(url, …, Action<Texture, byte[]>) answers at once with Use(url) and null bytes whenever Contains(url) is true, because the cache keeps textures, not bytes. A caller that asked only for bytes therefore gets null as soon as the texture is cached, and the full view caches that texture when it shows the picture. I split the core into a private overload with a wantsBytes flag. The texture-only overload passes false and keeps the fast path. The byte-only overload passes true, so the file is always read again, and it calls UnUse on the texture it never wanted so it does not keep a reference. The public overload that wants both passes true. I could have made the cache store bytes as well, but that would double the memory that the cache's own accounting (4 bytes a pixel) tracks, for a case that is rare.

In the tests I add an Export helper that drives a real export from start to finish. It first waits, with RunUntil and a 3000 limit, until no Animatable reports IsInTheProcessOfAnimation. A click on a button that is still sliding would hit the wrong spot, and a fixed frame count would be fragile. The native dialog is answered through the PCNATIVEDIALOGS_ANSWERS variable, which points at a temp file holding the path. A finally block clears the variable and deletes the temp file, so a failing click cannot leak an answer into later tests. After the click it runs frames until every expected file exists and CloudStart.State has left PROGRESS_SCREEN, with a limit of 5000. It then asserts each file separately, so a missing one is named in the failure.

For the content check, Picture reads the shot's imgStilStream from its body into a byte array. The test compares exact bytes rather than decoded textures. That pins down that the export writes the stored picture as it is and does not re-encode it or write an empty file.

SelectModeExportsARow enters select mode, picks the kept shot's selectionElement, and exports through exportGroupButton into start.ViewerFolder. For that, DemoStart.Open is now held as start. The expected name is the shot's Name with ':' replaced by '.' plus ".jpg", since a title made from a time contains colons, which a file name cannot hold. The test then checks that the row has dropped InSelecionMode, so select mode really ends. It runs right after the group delete, so the only shot left is the taken one.

The full-view export goes after the image has loaded, into "one.jpg" in the same folder, and compares bytes the same way. This is the case that fails without the cache fix, because the texture is cached by then. The existing title and delete checks follow unchanged.